The network check before a data update stores the context in a throwaway local (`con`) and spells out the fully qualified `Android.Content.Context` type, even though `Context` already resolves there. It should read cleanly without the temporary, with no change in behaviour.

Right now the update path fires the "NETWORKCHECK" callback and derives `sServer` and `sHost`. It then declares `con` by casting `context` to `Android.Content.Context`, and the next line takes `con.ApplicationContext`, casts it to `AppDelegate` and calls `HasNetwork()`. `con` is used only on that line. The short name `Context` is evidently already in scope, because the declaration uses it as the local's type. So the qualified name and the extra variable add nothing.

I'll fold the cast inline as `((Context)context).ApplicationContext` inside the existing `AppDelegate` cast. The inline version performs the same two casts in the same order, so a `context` that is not a `Context`, or an application context that is not an `AppDelegate`, fails just as it does today. The "NONETWORK" callback and the reset of the `IsUpdatingData` flag stay as they are. This is a pure tidy-up with nothing else to change. Any test only needs to confirm that the no-network branch still fires "NONETWORK" and clears `IsUpdatingData`.